Several notification screens misbehave after ordinary use. On the "my notifications" history and on a store's notification history, each edit that returns to the list makes a later failed reload show the "Something went wrong" message again, once per return, instead of once. Opening an open notification while offline leaves the loading spinner running for good. In the picklist popup, clearing the search box leaves the list empty instead of showing all entries, especially if it is cleared right after typing. These should behave correctly, and tests should keep them that way.

Both history pages, the user's and the store's, subscribe `Model_PropertyChanged` to the view model's `PropertyChanged` every time they reload. That happens on first load and again whenever an edit screen sends them back with a refresh, and nothing ever unsubscribes. After two returns the handler is attached three times, so one `Status` change of false runs it three times and stacks the failure toasts. The fix is to unsubscribe right before subscribing at each of those places. On the first pass the removal does nothing, and after that it keeps exactly one handler attached. I could subscribe once in the constructor instead, but the reload blocks are where the model is wired up today. Unsubscribing first is the smallest change that makes the wiring safe to repeat.

The edit page's `Status` handler returns early when `!isOnline`, and it never stops the loader. The page opens with the spinner up and keeps it forever. Stopping the loader before that return fixes the offline case. I also want the later branch near the other `StopLoader` call to stop the loader on its normal path, not only on its early exit. While I'm in `SetUIProperties`, the geocode check calls `Boolean.Parse` on `notificationHistoryByUserModel.CheckGeoCode`. It checks one object but parses another, and any value that isn't "True" or "False" throws, which skips the rest of the setup. `Boolean.TryParse` on `SelectedFields.CheckGeoCode` keeps the checkbox checked for other non-empty values and throws nothing.

In the picklist popup, clearing the text always binds a new empty `SearchPickListVal`. In server mode that is fine, because a reload follows. In local mode nothing refills the list, so it stays blank. A throttled search that is still waiting can also fire after the clear and filter by the old text. So on an empty text I cancel `throttleCts` first, and I only bind the empty collection when `ajaxValue` is set. Otherwise the loaded picklist goes back into the list whole. The popup that sends "Refresh" should also await `ClosePopUp`, so the close actually finishes.

The tests are what I'm adding to this file. A real non-200 reply is awkward to produce on demand. Each page's service reports such a reply by setting the view model's `Status` to false, so a helper finds the topmost page of the given type on the navigation stack. It reads its private `model` field through reflection, sets `Status` to false, and returns how many new toasts contain "Something went wrong". The count must be exactly 1.

For the user's history, I do one plain edit and then go through the missing-store flow: add a Name field, type a store name, save. Both steps land back on `NotificationHistoryByUser`. For the store history, a small helper signs in, searches for Shell Post, and opens the store's notifications, and the test then edits an open notification twice. Two returns are enough to show the stacking.

The offline test goes offline, opens an open notification, waits 1000 ms, and asserts that `EditNotificationLatestPage` is on screen with no `TDLoader`. The picklist test checks three things. Typing "Ki" shows Kiosk and hides Supermarket. Clearing the search after the wait brings Supermarket back. Typing and clearing immediately, inside the throttle window, still ends with Supermarket listed after 1500 ms. That last case is the one that catches the pending search not being cancelled.